When library binaries are written out to a folder as .dll files, the file handle can stay open if the write throws. That leaves the file locked and the handle leaked. Each file should always be released after writing, even on failure.

Right now the loop creates a FileStream for each destinationFile with FileMode.Create and writes LibraryFileBinary into it. It then checks File.Exists, sets LibraryFileLocation, and only after that calls Close. If Write throws, for example because the disk is full or an IO error occurs, Close is never reached. The handle stays open until finalization, which can block a later attempt to overwrite or load that .dll.

I'll wrap the stream in a using block around just the Write call. Disposal then happens on every path, and the file is flushed and closed before the File.Exists check and before the path is recorded. A try/finally would also work, but using is the idiomatic form and is shorter. The explicit Close goes away because Dispose covers it. Nothing else in the file needs to change. A test should write a library, then open the same path for exclusive access right away and expect that to succeed.